The hall job tests each inherit from a shared HallScreens base class and push server packets through HallWire.Receive. The tests should stand alone, with no base class, and feed packets through the project's common hall packet helper. This keeps every job test written the same way, so a test class can be read and moved without its setup hidden in a parent.

Right now GemsJobTest derives from HallScreens and feeds the inscription page list (1/37) and the rename answers (1/117) through HallWire.Receive. The other job tests, such as AmuletJobTest, MissionJobTest, TreasureJobTest and ActivityJobTest, do the same. I am changing all of them together: each drops the HallScreens base and calls HallPackets.Deliver with the same main id, sub id and writer lambda. The packet bodies stay byte-for-byte identical, so the asserts should not need to change.

The risk is in whatever HallScreens set up, such as the hall singletons or the screen listeners. Without the base, that setup has to happen somewhere the tests still reach, probably inside HallPackets or a shared fixture. I still need to check this before removing HallScreens and HallWire. For the gem test, the things to pin down stay the same: the listed page reads "Page 7", a successful rename shows "Sniper", and a refused rename with code 1009 leaves "Sniper" in place.